The private helper in AchievementManager that writes an achievement's progress into the saved records dictionary has "Achievement" misspelled in its name, unlike the rest of the class. Its name should match the correct spelling so the code reads consistently and is easier to search.

AchievementManager has a private helper, SetAchivementProgress, which takes the saved records dictionary and an Achievement and returns early if either is null. The single-achievement save path calls it, and so does the loop that walks the achievements array before data.Save(). The name drops an "e", so searching for "Achievement" misses it. The comment above it also says "achivement", but I will leave that alone for now.

The fix is a plain rename to SetAchievementProgress, with both call sites updated to match. The method's body, its null guard and its parameters all stay as they are. Since the method is private, the compiler will flag any caller I miss inside the class. I still need to check for anything that finds it by name, such as reflection, SendMessage or string lookups, which the compiler would not catch. No behaviour changes, so there is nothing new to test. Existing save and progress tests only need to compile and pass.